In CgiClient, the success path and the error path of the response handler each carry a redundant ternary. When the payload is empty, both branches parse an empty byte array, so they do the same thing. I want the parsing made simple and uniform while keeping the current behaviour, where an empty body yields the message's default instance. The duplication hides intent and invites drift between the two paths.

Right now both the success branch and the non-success fallback check `payload.Length > 0`. They call `responseParser.ParseFrom(payload)` when the payload has bytes and `responseParser.ParseFrom(Array.Empty<byte>())` when it doesn't. An empty payload holds the same bytes as an empty array, so the condition buys nothing, and the existing comment already says an empty body parses to the default instance. So I can call `ParseFrom(payload)` directly in both places. I'll also rename `err` to `errorBody`, because that variable holds a parsed response message, not an error. The `$"HTTP {status}"` message and the session-invalid handling above it stay as they are.

One edge case needs checking: whether `payload` can ever be null here. The old code would already have thrown on `payload.Length` for a null payload, so dropping the check changes nothing there, but it's worth confirming in passing. Tests should confirm that an empty 2xx body and an empty error body each return the default message instance. The error case should keep its "HTTP {status}" text.